When a plan's allowed junior count is lowered below the number of juniors a parent already has, the parent can still order more juniors. The junior limit should block any new junior order once the active count has reached or exceeded what the plan allows.

Right now the order service counts the parent's juniors whose status is not DEL through `GetJuniorListNotStatus`. It throws `Order_JuniorMax` only when that count equals `primaryPlan.AllowedJuniorCount`. That works while juniors are added one at a time up to the limit. It breaks once someone edits the plan: if `AllowedJuniorCount` drops to 0 and the parent already has one junior, the count is above the limit and not equal to it, so the check passes and another junior gets ordered. I'll change the comparison to greater-than-or-equal. I'm not adding a separate "plan changed" path, because the limit should apply to the current state no matter how it was reached.

For the test, I'll extend the existing junior-max scenario. After the parent hits the limit and the next order already throws `Order_JuniorMax`, it sets `blue.AllowedJuniorCount = 0`, saves it with `plans.Update`, and checks that `CreateOrder` still throws `Order_JuniorMax`. That covers the over-limit case that the equality check missed.